The enum conversion helpers for language type and structural type still point at the old managed enum locations, `Autodesk.Revit.ApplicationServices.LanguageType` and `Autodesk.Revit.DB.Structure.StructuralType`. The public API now exposes these enums as `Autodesk.Revit.Enums.LanguageType` and `Autodesk.Revit.Structural.Enums.StructuralType`. Because the helpers take the managed value by `ref`, callers that hold the new types cannot pass them in, so marshalling between native and managed code does not line up. The helpers should read and write the new managed enums. The integer values crossing the boundary must stay the same.

Each of these helpers copies an enum across the managed/native boundary by reinterpreting the storage as a 32-bit int. `efnx` and `efsl` read a native `LanguageType.Enum` into the managed language enum. `efpv` and `eftj` write the managed structural type out to native, and `efpw` and `eftk` read it back. The `_T` overloads differ only by the tag parameter. Every body is a single cast, and none checks the value against the enum's defined members. The summary comment on `efnx` already says so.

The problem is the managed side of the signature. It still names `Autodesk.Revit.ApplicationServices.LanguageType` and `Autodesk.Revit.DB.Structure.StructuralType`. The managed enums now live in `Autodesk.Revit.Enums` and `Autodesk.Revit.Structural.Enums`. A `ref` parameter has to match the argument's type exactly, so any call site holding the new type cannot use these helpers. Other files are moving the same way: the support type, rebar hook orientation, rebar style and arc reference type helpers are being pointed at `Structural.Enums`. This file should follow so the whole set stays consistent.

I'll change only the parameter types and the casts in those six helpers. Nothing else in the bodies needs to change, because the conversion goes through `int` either way. I'm writing the new names with a `global::` prefix rather than as bare `Autodesk.Revit...` paths. This code lives in `Module1` alongside native types that share the managed enums' simple names, such as `LanguageType` and `StructuralType`. Rooting the lookup at the global namespace probably avoids any chance of a nearer `Autodesk` or similarly named symbol being picked up. The sibling files are adopting the same style for the types they touch.

Helpers that still use their old namespaces, such as `DocumentVersion` and `StructuralInstanceUsage`, stay as they are. I shouldn't assume every `DB.Structure` enum has moved. Only the ones the API actually relocated change.

The main risk is the underlying values. The helpers pass the raw integer straight through, so the new managed enums must assign the same numbers to each member as the native enums do. If a member was renumbered or dropped during the move, the cast compiles but maps to the wrong member, or to an unnamed value, without any error. That still needs a look against the definitions of the new enums. I also need to find every caller of `efnx`, `efsl`, `efpv`, `efpw`, `eftj` and `eftk`. Any caller still declaring locals of the old types will stop compiling and must move to the new types. I'd rather catch that at build time than add an overload for the old types. Such an overload would keep two parallel enum families alive.

A test should round-trip every defined member of both enums. Writing it native through `efpv` and reading it back through `efpw`, plus the tagged variants, should return the same managed member with the same integer value. For language type, it should check that a native value read through `efnx` and through `efsl` gives identical results. It should also pin down the existing behaviour that an integer outside the defined members comes through unchanged as an unnamed value rather than throwing. That way the change of target type visibly leaves the conversion semantics untouched.